In the video monitor's overlay drawing, the font used for the title and timecode text is named `monoFont`, but it is Segoe UI, a proportional typeface. The misleading name invites wrong assumptions about fixed-width alignment. Rename it so the code says what it is.

The overlay block creates a Segoe UI 9pt bold font inside a using statement, together with a white and a cyan brush. It draws two strings with that font: the "SELDAREN AI VIDEO MONITOR (1080p 60fps)" title near the top-left of `dest`, and the elapsed-versus-total time readout near the bottom. The variable is called `monoFont`, which suggests a monospaced face. Segoe UI is not monospaced, so anyone aligning columns or padding the time string on that belief would be misled.

I could switch the font to a real monospace face so the name becomes true. That would change how the overlay looks, and nothing here asks for fixed-width text. So I am keeping the font and renaming the variable to `overlayFont`, which describes its role. The variable is local to the using block and used only in the two DrawString calls, so nothing outside needs updating. Rendering is unchanged, and no test beyond the build passing is needed.